In our grid columns, assigning a SelectedStyle copies it into the column's ItemStyle. Every record then shows it, or it overrides NormalStyle, depending on which was assigned last. The selected style should show only on the selected record's cell, so that users can see which row is selected.

Right now the SelectedStyle setters in the button, bound and edit columns store the style and also call ItemStyle.CopyFrom. So whichever of NormalStyle or SelectedStyle is assigned last decides how every item cell looks. Nothing ever applies a style to the selected row alone. The DataGrid's own SelectedItemStyle sits at the grid level, which is probably why the columns tried to carry their own. The fix is to stop copying into ItemStyle and style the cell itself. In InitializeCell the item type may not yet reflect the final selection, since SelectedIndex can change after binding. So I hook the cell's PreRender and check whether the parent DataGridItem's ItemType is SelectedItem at that point.

I put this in one shared helper in the global functions class. All three columns then call it from an InitializeCell override after the base call. Header and footer cells also get the handler. It is harmless for them because their ItemType is never SelectedItem. The width comments about SelectedStyle need updating too. A test should set NormalStyle and SelectedStyle on each column kind, bind two rows with SelectedIndex 1, and run PreRender. It should then check three things. ItemStyle keeps the normal colour. The unselected row's cell has no colour of its own. The selected row's cell has the selected colour.